The external REST controllers don't agree with the shared subscription enums and helpers. Each one names unsubscribe results differently (Success, NotSubscribed, Failed, NonSubscriber and so on), calls expiry-date helpers in a different shape, and keeps stale usings. The controllers should compile against one consistent enum vocabulary and helper API. The user-facing response texts must stay as they are.

Right now this controller switches on UnsubscribeResult.Success, NotSubscribed and Failed. The enum probably now exposes UnsubscribedSuccessfully, UserIsNotASubscriber and GeneralError, which is what the sibling controllers are moving to as well. I'll map them one to one. Success becomes UnsubscribedSuccessfully and still returns empty content. NotSubscribed becomes UserIsNotASubscriber and still returns "User is not a subscriber". Failed becomes GeneralError and shares the default branch with "Unknown error". The replies clients see don't change, so callers parsing these strings are unaffected.

The expiry date currently comes from an extension-style call, subType.GetSuccessfulExpiryDate(DateTime.Now). One of the other controllers calls SubscriptionHelper.GetSuccessfulExpiryDate with the subscription type and a timestamp, with no portal ping setting. So I'll call that static form here instead of keeping a second entry point; the extension probably no longer exists. The TalvoLio.Web.Rest.ActionFilters using looks unused in this controller, so I'll drop it, but I still need to confirm nothing in the file depends on it. A test should pin down the three response strings for each unsubscribe result, and confirm the expiry date for a subscription type matches the helper's output.